In the account info view, tapping the leader icon button opens the hero icon picker, but tapping one of its partner cells does nothing, so a player cannot change their leader icon. A cell's tap should ask for confirmation. Cancelling keeps the current icon. Confirming makes that partner the leader through the server, updates the player's icon and shown level, and shows a result window whose confirm closes the picker. A test should cover this whole flow so it stays working.

Today the asset module builds blanks from the prefab's script notes. A note of the form onClick=Method adds an EventDelegate that calls a method on the component that owns the blank, and passes nothing. Picker cells are HeroIcon_ListCell blanks. The handler that confirms and sends the leader change belongs to the view above them, not to the cell, and it needs to know which cell was tapped. The current wiring cannot express that, so a cell's tap never reaches the view.

I'll let the note say onClick=Script.Method. When the name has a dot, I look up the script by type name with GetComponentsInParent (including inactive ones, since the window starts hidden). For each parameter of that method, I fill the EventDelegate's parameter with the blank's own component of the parameter's type, which gives the view's handler the tapped cell. Plain onClick=Method keeps its current behaviour, with no parameters. I could add per-cell callback code in the view instead, but keeping the tap declared in the prefab notes matches how the other buttons are already wired. If the named script is missing, First throws. That is probably acceptable, because it points to a wrong note rather than bad runtime data.

The test opens the view and checks that HeroIconWindow is inactive. It taps Btn_ChangeLeaderIcon, waits for cells, and checks that their heroIDs match the partner service's ids in order. It picks a cell whose hero differs from the current playerIconID. It first cancels the CHANGE_HERO_ICON_MESSAGE window and asserts the icon is unchanged. Then it taps again and confirms, waits for the result window, and asserts the new playerIconID and that Label_PlayerLv matches the cell's level. Finally it confirms that window and asserts the picker closed. The view's handler and the VirtualServer's ChangeLeaderPartnerPacket handling still need a look to make sure they fit.